The sales accounting export picks the product (revenue) and tax accounts for each sale line by filtering accounts on their direction, and today it filters on a "sale" direction. The chart of accounts now expresses direction as debit or credit, and revenue and collected tax belong on the credit side. As a result, the export can miss the accounts users have set up, fall back to an empty account, and make the writers fail. The export should find the product and tax accounts configured on the credit side, with the same store-then-company fallback order as before.

The sales export builds one large SQL statement in a StringBuilder. For the product lines it resolves an account through a COALESCE chain of four lookups. The first is the sub-family link for the store, then the sub-family link for the company, then the generic LinkVente account for the store, then the one for the company, and finally ''. The tax lines use the same shape, keyed on the tax group from mo or sf and falling back to LinkTaxe accounts. Every lookup restricts cpt_compte with `sens = {0}` (or `{1}`), filled in with `(int)SensCompta.Vente`, and skips accounts in quarantine. The same chains appear twice in each query, once in the SELECT list and once in the GROUP BY.

The cause is that direction filter. Revenue and collected tax are credit entries, so accounts meant for these lines are probably flagged with the credit direction. Filtering on the sale value does not match them. Nothing is found, the chain collapses to '', and, as the comment above the lookups says, an empty result makes the writers throw. The fix is to filter on `SensCompta.Credit` in every one of these lookups. The store/company ordering, the quarantine condition and the LinkVente/LinkTaxe categories stay exactly as they are.

I could keep `Vente` as an alias carrying the credit value, or add a small helper that emits the chain once. An alias would hide what the filter means: the account is chosen because it sits on the credit side of the entry, not because the operation is a sale. A helper would be a wider refactor than this fix needs. I am replacing the constant in place, which keeps the SQL text easy to compare with the other queries in the file.

The SELECT and GROUP BY copies have to change together. PostgreSQL only accepts the grouped scalar subqueries if the select expression matches the grouped one. If one copy still carried the old value, the query would fail outright, or group by an expression other than the one it returns. That makes sixteen places across the product and tax queries, and I will update all of them in one pass. The net and tax amount expressions are untouched, and so is the rule that tax equals rounded gross minus rounded net.

Other things still need a look. The payments query further down probably filters on a direction too, and it may need the debit side rather than credit; I have to check it against the same enum change. Existing cpt_compte rows store `sens` as an integer. If the numeric value of Credit differs from the old sale value, existing data may need a migration, and I should confirm how other parts of the project write that column. Any other callers of `SensCompta.Vente` also need checking, depending on whether that member survives.

A test should pin down a few things. The generated SQL should carry the credit value in every direction filter of both queries, and the SELECT and GROUP BY expressions should stay textually identical. With a store-level credit account linked to a sub-family, a sale line should resolve to that account. With only a company-level generic LinkVente credit account, it should resolve to that one. An account with a debit direction or in quarantine should be ignored. The tax query deserves the same cases, using a tax-group account and the LinkTaxe fallback.